Retiring a value-list entry through UpdateMasterDataWithValue does not protect entries that are still referenced. The reference check runs only after the modify procedure has already marked the entry obsolete, so -401 changes the returned value but the retirement has already happened. A referenced entry should stay active, as it does with UpdateMasterData.

Right now UpdateMasterDataWithValue calls the _CommonMasterDataWithValueModify stored procedure first. Only after that does it call ObsoleteItemDataCheck with IsObsolete, MasterID, TableTitle, MenuID and OrgId. When the check returns -401, the method keeps that value and does not convert the procedure's result. By then the row has already been updated, so the sentinel only tells the caller about something that already went through. UpdateMasterData does the relation check first, and I want this method to follow the same order. I will call ObsoleteItemDataCheck before anything else. Only when the result is not -401 will I run the modify procedure and take its scalar as Result. When the result is -401, the procedure is skipped and -401 is returned. I'll move the existing block inside the condition rather than add a second call, so the parameters passed to the procedure stay the same.

The test calls UpdateMasterDataWithValue with MenuID set to ParameterList, MasterID 4, TableTitle "sExamination.tParameter" and IsObsolete true. It checks through the error sink that CommonMasterDB.ObsoleteItemDataCheck was reached. That needs a using for the UtilityBE namespace, where CommonMaster and CommonMasterActiveInActive probably live.